On first run, the left/right-hand control chooser should appear over the driving controls and stop appearing once the player has finished a level. Right now it does not follow the in-game controls panel. Escape also pauses the game while the driving controls are still hidden, which it should not do. The headlight button should cycle off, on, high beam, then off again, and the night tutorial should move forward with each tap.

Right now UIManager pauses on Escape whenever the level hasn't ended and the Pause scene isn't loaded. That includes the moment before the in-game controls panel is shown, so I'll also require onScreenUIPanel.activeSelf. The control chooser is built straight on the canvas, and its active state is decided once, from PlayerPrefs "First Time", when the scene is built. I'm moving it under onScreenUIPanel so it shows and hides with the driving controls, and UIManager will keep a reference to it. In its setup, next to UpdateDamage/UpdateDrive/UpdateCharacter, it will turn the chooser on only when "First Time" isn't 1. GameManager has to write that pref at level end, or the chooser never goes away.

For headlights I'm giving the button a handler on UIManager. It takes GameManager.gameManager.myCar, moves isUpperHeadlight through 0, 1, 2 with modulo 3, and calls UpdateText on a NightTutorial only if one exists, since most levels don't have one. myCar has to be set everywhere, including the relay time trial, which probably doesn't set it yet. Tests should cover: the tutorial text after each tap and headlight state 2 after two taps; the chooser showing on a first run and gone after a level is completed; and Escape pausing only after the HUD is visible.